Today any collider entering the food trigger disables the change button and bumps the food-taken count, so non-food objects can lock the button and bring in the next button early. Only actual food should count toward foodtaken or disable the button.

Right now, inside the trigger handler, the food-specific branch hides the "hand" sprite, and then after that branch closes the code runs for every collider. It disables the changeBtn Button, increments GameManager.Instance.foodtaken, and once the count is greater than 3 tweens "next" to x 2.21 with easeOutElastic. So anything that enters the trigger counts as food. The change button also goes off for non-food colliders, while StopAnimation probably re-enables it only in the food path, which would leave it stuck disabled.

The fix is to move the button disable, the counter increment and the next-button tween inside the existing food block. That way they share its condition, rather than adding a second condition check. The threshold stays the same: the tween fires once foodtaken exceeds 3. A test should confirm two things. First, a non-food collider leaves foodtaken and the button untouched. Second, the fourth food entry, and not an earlier one, slides "next" in.